The validation helpers ValidateMandatoryField and ValidateProperty name their input parameter "tmp", and the XML docs repeat that name. This tells callers nothing about what they pass. The parameter should have a descriptive name so the signatures and docs read clearly. Behaviour stays exactly the same.

Both static helpers take a string called tmp plus a display name called param. Each throws a CmisBusinessException when tmp is null or whitespace. ValidateMandatoryField uses code "VE10102" and ValidateProperty uses "VE10106". The doc comments carry the same vague name. On ValidateMandatoryField the param tag for it is even empty, and it has no tag for param at all. Renaming tmp to value makes the intent plain in IntelliSense and in the docs. I'm leaving param alone: it already has a description on ValidateProperty, and renaming it would widen the scope. The error codes and the IsNullOrWhiteSpace checks stay as they are.

This is a pure rename, so the method bodies change only in the identifier. The one risk is callers that pass arguments by name, such as tmp: something. Those would stop compiling, so I still need to search the solution for named-argument uses. Positional calls are unaffected. No new tests are needed. Existing tests that pass a null, empty or whitespace string and expect the matching error code should keep passing unchanged.